The two loops that look for interval and continuous events in ISec5GrfE.Array cast each element with `as ISystemEvent`, even though the elements are probably already that type. This adds noise, can trigger redundant-cast warnings and hides type mismatches. Simplify it without changing behaviour.

Both search loops, one setting foundIval and one setting foundCont, read ISec5GrfE.Array[ifind] and apply `as ISystemEvent` before checking mevent.Event against edbClassification.Interval or edbClassification.Continuous. If Array is already typed as a collection of ISystemEvent, which I expect but still need to confirm against its declaration, then the `as` does nothing. Worse, it suggests a type mismatch could occur. If one ever did, `as` would give null, and mevent.Event would fail with a NullReferenceException far from the real cause.

I am dropping the cast and assigning the element directly. If Array is not typed as ISystemEvent, the compiler will reject the plain assignment, and that is the check I want. A hard cast would also compile, but it keeps a runtime check that the types already make unnecessary. Loop bounds, comparisons and the later handling of interval index 24 stay the same, so this is not a behaviour change. Existing tests on interval and continuous detection should pass without edits.